The banner rotator code still has leftover tutorial markers ("Step 6", "Step 7", "Step 9") on calls like LoadImages, LoadVideos and the cycling start. They describe no behavior and sit beside the real explanatory comments, adding noise. Remove them without changing behavior.

Three calls carry numbered step markers from a walkthrough. LoadImages has "Step 6: Prime the Ads List", LoadVideos has "Step 7: Populate the Video Ads list", and a standalone "Step 9: Cycle Through the Ads" sits above the check that starts cycling when bannerVideos.Count > 0. Each of these spots already has a real comment nearby. One says the banner stays empty until the async callback posts DisplayAds. Another says LoadVideos must run before ExecuteQueryAsync. A third says DisplayVideoAds advances currentImageIndex to 1. The step numbers add nothing to those and point to a sequence no reader can follow here.

I'm only deleting the markers. I'm not rewriting them into new prose, because the nearby comments already carry the meaning. No statements, ordering or conditions change, so nothing else needs touching. No test is needed beyond confirming the code still builds. I may also search the file for other "Step N" remnants in sections I haven't opened.